When the receipt correction form fails to load its document, the error is logged and the form opens anyway. The print button stays active on a grid that was never bound. The user can then try to print an incomplete or empty correction. After a failed load, printing should not be possible.

LoadDocument in FReceiptCorrection wraps its whole body in a try/catch. Any exception goes to AppLogs.MessageLog and is then swallowed. The grid stays unbound, and the constructor carries on with whatever rows were already added. Nothing in that path touches kbPay, which I take to be the print button, so it stays enabled. The user can press it on a half-built document, and nothing shows that anything went wrong beyond the log entry.

The smallest fix is to set kbPay.Enabled to false inside the catch, right after logging, and to update the summary comment to match. I am keeping the swallow-and-continue behaviour because the constructor relies on it. Rethrowing or closing the form would change that contract. One thing still needs a look: any later code, such as a row-change handler, might re-enable kbPay and undo this. A test should force LoadDocument to throw and check that kbPay is disabled once construction finishes.